Several skill paths misbehave. Asking whether a skill applies a buff type stops at a plain follow-up and gives a wrong answer. Follow-up chains that loop back can recurse without end, both in that check and when setting a skill's level. A passive with an out-of-range condition can dereference a missing target, and the OutRange condition fires on the wrong case. Move-to-target segments get longer with higher attack speed, not shorter. Two passive hit effects spawned in the same frame throw on a duplicate key. All of these should behave correctly without crashing or hanging.

In HasBuffType, when a skill has a non-empty nextAni, the code declares nextSkill as null and recurses on it. The recursion hits the null guard and returns false, so a buff that sits only on the plain follow-up is never found. The fix is to resolve the follow-up with GetSkillData(skill.nextAni) before recursing. Once real follow-ups are walked, a chain that loops back, such as A to B to A, recurses without end. I am adding an optional HashSet<SkillData> that defaults to null, so existing callers keep the same signature. A skill is only expanded if visited.Add succeeds, and it is removed again after its follow-ups are checked, except when the nextAniList loop returns false early. Because of that removal the set tracks the current chain, plus any skill left in it by that early return, not every skill ever seen. A skill reached by two separate branches is still checked on each branch, and only a true cycle is cut. The nextAniList branch passes the same set through. I leave its existing behaviour alone, including the early return of false and ret being overwritten by each follow-up in turn.

SetSkillLevelWithIndex has the same cycle risk through nextAni and nextAniList. It is an index-based recursion, and callers probably use it directly, so I track visited indices in a member set, _skillLevelVisited, and leave the parameters unchanged. The outermost call is the one that finds the set empty, and only that call clears it at the end. Each index is then levelled once per top-level call, even when it is reachable by several paths. That is fine, because the level being set is the same everywhere. One case still needs care: an exception thrown inside SetSkillLevel would leave the set dirty. Nothing here catches exceptions, so I accept that.

In the passive target-condition block, UsePassiveSkill runs when FindClosestTarget returns false. In that case closestTarget is most likely still null, and closestTarget.GetComponent throws. I keep the condition as it is and pass null as the target AI when there is no object. Whether UsePassiveSkill accepts a null target still needs a look. The OutRange block reads the other way round: it runs its OutRange handling when a target is found within range. Negating that check makes it fire when nothing is within range, which is what the name means.

For the move-offset segment, the code multiplies the frame span by atk_speed, so faster attacks stretch the move. Dividing by 30 times atk_speed gives 0.5 seconds for 15 frames at speed 1 and 0.25 seconds at speed 2, and I am correcting the comment to match. An atk_speed of zero would now divide by zero. I assume status values keep it positive, but that is worth confirming.

Passive hit effects go into hitEffList keyed by Time.time. Two effects spawned in the same frame therefore collide, and Dictionary.Add throws ArgumentException. I bump the key forward until it is free. A fixed step of 0.001 stops working once Time.time is large, because adding it no longer changes the float and the loop would never end. So the step is the larger of 0.001 and a millionth of the key, which is always above the float's precision at that size. The removal path keeps working on whatever keys are stored, so it should be unaffected.

Tests should cover the following:
- HasBuffType returns true when the buff is only on the nextAni follow-up.
- A cyclic nextAni chain terminates in both HasBuffType and SetSkillLevelWithIndex, and every skill in the chain gets the level.
- The level-setting set is empty after the call.
- The passive path does not throw when no target is found.
- OutRange fires only when no target is in range.
- The move duration halves at double attack speed.
- Several hit effects added in one frame at a large Time.time all get distinct keys.